The query that reads a schema's stored version and app version is written out in full twice in the schema upgrade routine: once for the first read and once for the check after the version table is created. If one copy is edited and the other is not, the two reads will quietly disagree. It should be defined in one place.

The upgrade routine first reads COALESCE(version, -1) and appversion from schemaVersion for the schema name held in defSN. If that read fails, it calls updateSchemaVersionTable and then runs the same query again through ExecuteScalar, so that a table that is still unreadable raises an error rather than repeating. Both commands build the same literal SQL text, including its \r\n and indentation, and pass it to CreateCommand. The repetition is the whole problem: the check only means something if it runs exactly the query the first read uses.

I'll put the SQL in a private const string next to RM_SCHEMANAME and have both CreateCommand calls use it. The query text, the ? placeholder, and the "name" parameter added through AddParameter stay exactly as they are, so behaviour does not change. A shared helper method that builds the command would also remove the repetition. But the two call sites consume the result differently, one reading it and one only calling ExecuteScalar, so a constant is the smallest fix. Existing tests of the schema upgrade path, both with and without a schemaVersion table, should still pass unchanged.